The web side of the app now needs to ask the native layer to download an item and hear back about its progress, and that does not work yet. Asking for the same item twice should not queue it twice. A failed item should be retried when it is asked for again. Stopping the queue or clearing it should work. Three other faults also need fixing. The free-space check reads the wrong location. Signed video links use a placeholder secret instead of the configured one. Links created after midday get the wrong hour.

Today the streaming download service starts an item from the `ActionQueKickStart` path and follows it through `DownloadManager`. When an item ends it publishes `DigitalItemDownloadFinished` and an `ErrorMessage`. Nothing lets a caller outside the service hand over a request. The actions for starting the next item, stopping the queue and deleting everything queued reach `OnStartCommand` but have no branch, so nothing happens. On failure the service logs the reason and moves on. It never writes the failed status back to SQLite, so the row still looks the way it did mid-download.

I will add a static entry point that takes the app's request DTO. It ignores every type except "download". It looks the item up by `StockId`. A new row is queued, and the service is kicked, only when no row exists or the existing row has `DownloadStatus.Failed`. In every case it publishes a status message for the requester, mapping stored status 8 to "downloaded", 1 to "downloading" and anything else to "queued". This is why the failure path must persist the failed status first. Without it, a failed item would never match the retry condition and would be reported as queued forever. I also publish the same message with "downloaded" or "failed" from the completion paths, so the requester hears the end of a download and not only its start.

For the control actions, "start next" clears `Item_NowDownloading` and re-enters `ActionQueKickStart`. That reuses the existing loop instead of copying its logic. Stop and delete-all share one branch. It takes the current item, clears it, removes it from `DownloadManager` by its reference id, and resets its progress row to an empty URI and status 0, which probably drops it back into the queued set. Delete-all also hard-deletes every row returned by `DB_Download_Get(true)`. Because the current item is reset before that loop runs, it gets deleted with the rest. That shared branch ends in `AllDone()`. The current item may be null, so the remove and reset have to be guarded.

The free-space fallback passes `Environment.DirectoryDownloads` to `StatFs`. That is only a folder name, not a path, so the call is probably meaningless. I will resolve it to the absolute path of the public Downloads directory.

In `EncodeSignedKey` the secret is a placeholder literal. It should come from `HostSettings.VzaarKey` on `_settingsHandler`. The timestamp format uses `hh`, which is the 12-hour clock, so an afternoon expiry is written as a morning one. It should be `HH`. The activity that builds the same token has the same two faults and needs the same fix, or the two would disagree. The SQLite helper also needs a queue-insert method and a way to filter `DB_Download_Get` by the queued status.

Tests should cover several cases. A second request for an item that is already queued or finished must not insert a new row, and it must report the right status string. A request after a failure must re-queue the item. The failure path must leave the failed status in the database. Stop with no current item must not throw, and delete-all must leave no queued rows. Finally, a token built for an afternoon expiry must carry a 24-hour time.